Two problems with the settings image. The INI file always gives the load address 0xffa000, which is only right for boards before Monster. Also, when a setting fails to convert (for example, an info text that is too long), the settings after it are written at the wrong offsets. Both need fixing so images load at the correct place and stay readable.

The INI writer hard-codes "Address=0xffa000". That matches offset 0xA000 in segment FF, which is where MakeHexLines loads on boards before Monster. Later boards load at offset 0x8000 in segment 3, so the address has to depend on `_enipVersion`. Below Monster it stays 0xffa000, and from Monster on it becomes 0x038000. I'll update the comment to describe both cases.

In the byte-assembly loop, `i += item.BytesCount` sits inside the try, after `CopyTo`. If `GetBytes` throws, the catch blocks swallow the exception and `i` never moves forward. Every item after that one is then packed the failed item's `BytesCount` bytes too early. An info text longer than 256 characters does exactly this, because its own `CopyTo` throws. I could enlarge the buffer or truncate the text, but the safer fix is to advance `i` after the try/catch. A failed item then leaves a zeroed gap of its declared size, and the later settings keep their places. A test should write a 300-character text next to a Modbus address and check that the address reads back unchanged.